The finance-accounts screen of the cash book should list every finance account of the current client, used or not, while the side menu keeps listing only the accounts in use. Today both loads are set apart only by an account-calculation switch, which says nothing about which accounts appear.

Right now this command calls `cashbook.GetFinancialAccounts` with `bDisableAccountCaculating: false`, and its comment says calculation stays enabled, unlike the side-menu load. The side-menu command passes `true`. What the two callers actually need to differ in is which accounts they get back: the full list here, only the used ones in the menu. A flag named after calculation hides that and invites the wrong value at the next call site.

I am changing both calls to a named argument, `showOnlyUsedAccounts`. This screen passes `false` and the side menu passes `true`, and I am rewriting both comments to match. I am keeping the choice inside `GetFinancialAccounts` rather than filtering in the UI, because deciding what "used" means probably belongs to the cashbook layer.

Because the call uses a named argument, the method's signature and its meaning in `ELNOVAN.CP.Cashbook.Cashbook` must change at the same time. Any other callers still need a look. If the method still does account calculation, I also need to check whether it now runs in different cases than before.

A test should set up a client with at least one unused finance account. It should then check that this command's result includes that account and that the side-menu list leaves it out.